On the MDMDDO master screen, saving an edit and then pressing Cancel puts back the values from when the record was loaded. Everything just saved disappears from the form, so the form no longer matches what is stored. Cancel should only discard changes made after the last save. Also, when the load-by-id call comes back failed or empty, the callback can crash or leave the screen busy. That case should clear the busy state and show an error, the same way other failures on the screen are reported.

The cancel branch restores the form with GeneralColl<dbmlMDMDDO>.CopyObject(objGlobaldbmlMDMDDORow, objdbmlMDMDDORow) and the matching address copy from objdbmlAddressRowTemp. As the comment says, CopyObject takes the source first and the target second. Those two snapshots are only filled at load time, probably in SetSearchedDocument or similar. After a successful edit-save the screen sets IsEdit = false, disables the address control and shows "Data Saved Successfully!", but the snapshots stay as they were. A later edit followed by Cancel therefore rolls back past the save to the originally loaded values.

The fix that fits this code is to refresh the snapshots at the point of a successful save, using the same helper in the opposite direction. I copy objdbmlMDMDDORow into objGlobaldbmlMDMDDORow and objucPresentAddress.objdbmlAddressRow into objdbmlAddressRowTemp, right after the success message and before isBusy is cleared. I could reload the record from the service after saving instead, but that costs a round trip and another async callback. The in-memory rows already hold exactly what was saved. I also update the cancel comment to say the snapshots come from load or save time. I have not checked whether the add-save path needs the same refresh; it is worth a look.

MDMDDOGetByMDMDDOIdCompleted reads e.Result and then, in the else branch, dereferences objreturndbmlMDMDDO.objdbmlStatus.Status. If the result is null, that throws. Reading e.Result can probably also throw when the call errored. The first of these leaves isBusy stuck true; in the null case isBusy is cleared just before the dereference throws. I wrap the body in a try/catch that clears isBusy and reports through ExceptionHandleClass.MessageBoxExceptionHandle with the assembly, type and method names. A null result then ends in the catch instead of an unhandled exception. I keep the existing status-check branch as it is, so a non-OK status still shows its own message.

Tests should cover three cases. First, load a record, edit and save it, edit again, then Cancel: the form must show the saved values, for both the office row and the present address. Second, load, edit, Cancel without saving: the form must still return to the loaded values. Third, a failed or null get-by-id response must clear the busy indicator and show an error rather than crash.